The code that checks whether a local file is already up to date casts newFileItem to IFilesystemObject every time it reads ModifiedDateTime, EncryptedPath or EncryptedName. These casts make the check and its log line hard to read. The goal is to drop them and keep the behaviour unchanged.

Right now, when fileInfo.Exists is true, the method compares fileInfo.LastWriteTimeUtc with ModifiedDateTime and then fileInfo.Length with newFileItem.Size. If both match, it logs that the file is unchanged, builds the encrypted path with Path.Combine, and returns true. Three of those reads go through an explicit cast to IFilesystemObject, while Size is read directly. This is a readability cleanup. The same kind of cast is being dropped from other code that reads InternalName, Guid and an exception's Message.

Removing the casts only compiles, and only keeps the same meaning, if newFileItem's declared type exposes ModifiedDateTime, EncryptedPath and EncryptedName as members that resolve to the same values as the interface versions. That probably holds, but I still need to check. If the type implements any of them explicitly, or hides one with a different member, the compiler either rejects the plain access or binds it to a different property. A test should confirm that a file with the same UTC timestamp and length still returns true and logs the same combined path, and that a difference in either timestamp or length still falls through to decryption.